Nothing in the UI tests checks that the "select all" box on a number row of the play panel ticks every number in that row, or that unticking it clears them again. The behaviour is easy to break silently, so it needs a test that covers both directions.

The existing tests already open a play through ShowPlay, reach controls by name with Find, and run UI actions through m_oApp.Ui, so a new fact can reuse that setup. I pick the "號碼轉換" / "後三" play with cboPlayMethod set to "後三複式". That play probably shows the chkMillon row, though I still need to confirm this on the running form. On that row I tick chkMillonAllSelect and then check that chkMillonNumber0 through chkMillonNumber9 are all checked. Then I untick it and check that all ten are cleared.

Each Checked read goes through m_oApp.Ui, so it happens on the UI thread, just as the writes do. Testing only the set direction would miss a handler that never clears the row, which is why the test pins down both directions. I leave the other rows and plays alone. One row is enough to cover the shared wiring, and the test changes no product code.